The debugger utility class only converts hex text into bytes today. Part 057's targets also need to turn little-endian byte arrays into numbers and back, and to learn which family ids belong to given architectures, so they can recognise the devices they support. Without these helpers the new target code does not compile. The helpers should read the device catalog for the family ids.

CyDebugUtil currently has a hex-to-bytes routine, built on a private HexValue helper, and nothing else. The new target code (CyDebuggableTarget and the ARM instruction builder) reads register and memory contents as byte arrays and needs them as numbers. It also sends words back out as bytes and matches a silicon id against the families of an architecture. I am adding CreateNumber as an extension on byte[]. It folds at most four bytes from the highest index down, so index 0 becomes the least significant byte. A shorter array gives a smaller value, and any bytes past the fourth are ignored. An empty array gives 0. For the reverse, GetBytes just wraps BitConverter.GetBytes. That follows the host's endianness, so it only produces least-significant-first output on little-endian machines. That probably matches where this runs, but a test should pin the byte order down.

FindFamilyIdsForArch goes through CyDcPlugin.GetAppPlugin().DeviceCatalog.Devices. It keeps the devices whose Family is one of the given strings and collects the low 12 bits of each GetSiliconID() into a HashSet. To do that it needs System.Linq, System.Collections.Generic and the catalog namespace. The family strings must match the devices file's spelling, such as PSoC5 and M0S8. The tests should check CreateNumber on arrays of length 0, 2, 4 and 5, and a round trip through GetBytes. They should also check that only masked, deduplicated ids come back for a given family.